Analytics event names are typed out as string literals at every call to GlobalScript.sendAnalyticsLog across the scenes. Examples are "Visit: Top 10 View", "Top-10: Player Added" and "Challenge: Player Challenged". The same name is repeated in more than one place, such as the Top-10 friend-added event, so a typo or a later rename can quietly split one event into two in the dashboards. Event names should come from one shared definition. The names already being sent should stay unchanged so that existing reports keep working.

In the Top10 class, sendAnalyticsLog is called with hard-coded event names. One call in Start logs the view visit. One is inside the add-friend button listener. One is inside the challenge button listener, behind the challengeButtonCliked check. The last is in the server-response handler that prints the dump of the returned SFSObject. Two of these calls send the identical literal "Top-10: Player Added". ChallengeScene, InviteScene and MailConfirmationScript follow the same pattern. Nothing ties the copies together, so a mismatch between them would only show up in the data.

I want one holder class, AnalyticsData, with a named constant for each event. Each call site then passes the constant as the first argument, and the other three arguments stay exactly as they are. I considered changing sendAnalyticsLog to take an enum. I'm not doing that because it would mean a mapping step inside GlobalScript and a signature change for every caller. String constants change only the call sites. In Top10 the two friend-added calls will share TOP_10_FRIEND_ADDED, the visit uses TOP_10_VISIT, and the challenge uses TOP_10_FRIEND_CHALLENGED.

The main risk is a constant whose value differs from the literal it replaces, because that would rename the event in reporting. Each value in AnalyticsData has to match the old text exactly, including odd spacing such as "Top-10" next to "Top 10 View". Other scripts probably still use raw literals and need a look. A simple test should check that each constant equals the previously sent string. A search for sendAnalyticsLog calls that still take a quoted first argument would confirm that nothing was missed.